When the fiscal printer runs out of paper during the close of a sale, the till still treats the sale as completed and logs it as a finished sale. A paper-out at the close should be reported as a close-sale failure instead, so no sale gets recorded that the printer never properly closed.

The CloseSale step sends a CloseSaleCommand, and its Finished handler just writes "success" and invokes OnFinish. It never looks at command.success or at the error flags. The comment already tells callers to check error and timeout, but nothing sets error on this path. So a printer that reports OutOfPaper while closing goes through as a normal completion, and the sale is probably logged as fin. I'll set error to FiscalError.CloseSaleFailed when the command fails or errorFlags contains OutOfPaper, log the error code, and still invoke OnFinish so callers see the error and don't hang. I'm checking the flag explicitly, not just command.success, because the printer may accept the command and only flag paper-out.

The test rings up an item, totals, pays and prints. It waits until a new "ОБЩА СУМА" line appears on the paper, then sets PaperOut on the simulated printer. It expects the message "CloseSaleFailed" and still exactly one finished sale in the sales log.